When an address is saved during cart processing, it ends up with the wrong shop afterwards. Its IdShop is left at the searched-for alternative shop, which is usually 0, instead of the shop that was just computed for it. Later steps then work with a missing or wrong shop. After saving, the address should keep the computed shop.

Right now, in the ToSave branch, IdShop already holds the shop computed earlier in the method. The code sets IdShop to originalShopId so that saveAddress persists the caller's shop. After the save, whether saveAddress returns true or false, it sets IdShop to searchedShop. The existing comment admits that this is 0 unless an alternative shop was found. So the computed value is simply lost, and the non-save branch probably does not hit this problem. The cause is clearly that a different variable gets restored.

I'll capture the computed IdShop in a local before swapping in originalShopId, and restore that local afterwards. Assigning searchedShop only when it is non-zero is not enough. The computed shop may differ from searchedShop even when an alternative shop was found, so I'll restore exactly what was there before the save. The comment needs updating too. A test should save an address with ToSave set and no alternative shop found. It should check that the persisted shop is originalShopId, and that IdShop afterwards equals the computed shop whether the save succeeds or fails.